Two bugs in login. When the server reports an empty user name, the player sees no explanation. After a WeChat QR scan is confirmed, the returned account is never logged in, so the scene does not move on. Both flows should work: the hint appears, and a scan logs in the returned user.

The error switch compares the server's code against "10003 " with a trailing space. The value from json["response"]["message"]["code"].ToString() is probably just "10003", so that case never matches and the empty-user-name hint is never set. The fix is to drop the space so the string matches exactly. Trimming the incoming code would be broader, but the other cases already match exact strings, so I keep them consistent.

In the WeChat polling branch, the code parses www3.text and checks json["data"]["userId"] and ["password"], but the if-blocks are empty, so nothing happens. I put those values into accountInputField and passwordInputField and then start GetAccountIE with them. That reuses the normal account/password login path instead of building a second one. Tests should pin down two things. Confirming a scan for a second user should end with that user's nickname in the project scene and their userId in LoginAccountUI.userId. An empty account submitted with Return should show exactly the 10003 hint text.